When a player leaves a date story with the phone's back key and then starts it again, the heart (score) points gained before leaving are carried into the new run, so the heart counts twice. Re-entering should start clean, so each heart is counted once.

In Story_Date_Manager.Start, the manager hides the ad icon and sets up which object opens. It does nothing with game_play_script.hsertScore. That field is probably static, so points from an abandoned run stay in it. The next entry then adds to the leftover value instead of starting from nothing. A story quit with the back key saves none of its points, so nothing from that run should carry over. I'll reset hsertScore to 0 in Start, because every entry goes through Start. The back-key handler alone would miss other exit paths. A normal finish probably saves the score before leaving, so clearing on entry should not lose anything. The end flow still needs a look to confirm that.

In StoryJobTests, I'll extend the date test. After the heart10 command fires and "I was looking forward to this." shows, the test presses back, waits, and checks that the stack is "scene_home scene_intro_main". It then plays again, clicks btn_date_1, sees the same line, and finishes the date. The existing check that DATE_CLEAR is set should still pass, with the heart counted once.